The annotation colour getter and setter read the colour-space tag from native memory and branch on bare integers 0, 1 and 2. Nothing in the code says which number means gray, RGB or CMYK, so a reader has to guess how many floats each case holds. The branches should name the colour spaces they handle, with the same behaviour and the same memory layout.

Today the colour property takes the `AnnotColor` pointer from `GetReference()`. It reads the first int as a colour-space tag and switches on literal 0, 1 and 2. For the getter, 0 yields a one-element array read from offset 4. 1 yields three floats at offsets 4, 8 and 12. 2 yields a four-element array whose reads start at the same offsets. The setter writes `value` back into the same slots under the same tags. The logic is sound, but the numbers only make sense if you already know the native enumeration. A wrong literal would look exactly like a right one.

I'll cast the raw int to `ClrColorSpecification` in both switches and use its `Gray`, `RGB` and `CMYK` members as the case labels. The offsets and array sizes stay as they are. This matches how the watermark image check now compares against `ClrWaterImageType.BitmapRGB`. I'm not adding a new constant set or a lookup table, because the enum already carries the meaning. The enum's underlying values still need a check against 0, 1 and 2, so that the switches pick the same branch for every stored tag as before. A tag outside those three still falls to whatever default branch follows, which I am not changing. A test should set and read back a gray, an RGB and a CMYK colour and confirm the array lengths are 1, 3 and 4 and the values round-trip.